When the hand display shows another player's hand whose special unit is unset or not valid for their commander, it falls back to that commander's first special unit. It also saves that choice to the local player's own profile, overwriting their selection. The fallback should still happen for display, but only the local player's own hand should write to their profile.

In the hand display handler, currentSpecialID is checked against the commander's ids. If it is empty or not in the list, id becomes ids[0] and GlobalAppData.instance.ChangeSelectedSpecialUnit(id) runs every time. The handler also serves other players' hands, which is probably signalled by otherPlayerProfileData being set. In that case, an opponent's missing or stale special unit silently changes the local player's saved selection. The fix is to keep the fallback for display but call ChangeSelectedSpecialUnit only when otherPlayerProfileData is null. I'd rather not drop the save altogether, because the local player's own invalid selection should still be corrected in their profile.

The empty-ids case still throws, as the comment says. I still need to check that otherPlayerProfileData is reliably null for the local hand and non-null for others. A test should cover viewing another profile with an invalid special ID: the display shows ids[0] and the local selection stays unchanged. For the local hand, the fallback should still be saved.